The managed inventory classes, such as the computer processor and video card records, still satisfy the old ComputerMan interfaces and the separate IMspObject, IFieldMap and IFieldMapSource contracts. Each class ends up split across several overlapping interfaces, and some properties, like Cores, Speed and L1Cache, answer to two at once. I want these classes to depend only on the managed interfaces, with IManagedObject as the single contract for object identity, XML storage and field-map lookups. Then the managed layer no longer drags in ComputerMan, and callers have one consistent surface to code against. Existing property behaviour must not change.

Today ManagedComputerProcessor maps almost every property to ComputerMan.IComputerProcessor: ComputerId, DateUpdated, Family, the Boolean flags, L2Cache, L3Cache, Name, Socket, Threads and the rest. Only Cores, L1Cache and Speed are also tied to IManagedComputerInventoryProcessor, through a double Implements clause. The object-level members are split as well. MspObjectId, MspObjectName, RetrieveFromXml and StoreInXml implement IMspObject. GetFieldMapInformation implements IFieldMapSource. GetValueFromFieldMap and GetStaticFieldMapNames already implement IManagedObject. ManagedComputerVideoCard, ManagedMobileDevice, ManagedLocation and ManagedNetworkDevice have the same split, some using IFieldMap instead of IFieldMapSource.

The cause is that these classes were built to sit under two hierarchies at once: the legacy ComputerMan contracts and the newer managed ones. As long as any property names ComputerMan.IComputerProcessor in its Implements clause, the managed assembly cannot drop that reference. Splitting identity, XML and field-map members across three interfaces also means a caller has to cast to different types to reach one object's basic operations.

I am pointing every member at the managed interface only: IManagedComputerInventoryProcessor for the processor properties and IManagedObject for the object-level members. One option the code suggests is to keep the double Implements pattern that Cores and Speed already use and add the managed interface beside ComputerMan on every property. That would still leave the ComputerMan dependency in place, which is the thing I want gone. Another option is to keep IMspObject and IFieldMapSource and have IManagedObject inherit them. That would still leave callers a choice of types to cast to. Pointing directly at IManagedObject keeps one name per member.

For this to compile, IManagedComputerInventoryProcessor has to declare every property now mapped to it, with matching types. That means ComputerId and ProcessorHandle as plain Integer, DateUpdated as Date?, and the Boolean? flags. IManagedObject has to declare MspObjectId, MspObjectName, RetrieveFromXml, StoreInXml and GetFieldMapInformation. The class-level Implements list probably also has to drop ComputerMan.IComputerProcessor, IMspObject and IFieldMapSource, or the compiler will complain about unimplemented members. HadHardwareThreading sits between the hunks I am editing, and its Implements clause needs a look so it moves over too. Any code that casts a ManagedComputerProcessor to ComputerMan.IComputerProcessor, or any of these classes to IMspObject, IFieldMap or IFieldMapSource, will stop working. I need to search for those casts.

Behaviour must stay exactly as it is. L1Cache still ignores assignments and reads Nothing. MspObjectId still reads 0 and MspObjectName still reads "" on the processor and video card. The XML methods still do nothing. ComputerId and ProcessorHandle still start at 0 because Integer is not nullable. In ManagedMobileDevice and ManagedLocation, the id stays linked to MobileId or LocationId, and setting either one changes both. ManagedLocation's FieldMapBase of "AlertTemplate" looks odd, but I am not touching it here. The doc comments that still say "IMspObject" can be reworded later. They describe behaviour that does not change.

A test should pin down three things. It should cast ManagedComputerProcessor to IManagedComputerInventoryProcessor and round-trip each property, confirming that L1Cache still reads Nothing after an assignment. It should cast each managed class to IManagedObject and check that MspObjectId and MspObjectName behave as before, including the shared-id link for mobile devices, locations and network devices. And it should call GetFieldMapInformation through IManagedObject and check that it returns the same result as before.